The TMEM configurator's context menu can crash when a property-changed notification arrives with no property name. This happens both for a sensor change and for a TMIB change. A null name should simply be ignored so the slot names and attachments do not blow up.

Two handlers in this context menu compare a property name by calling Equals on the incoming string. In the sensor handler the test is `args.propertyName.Equals("HMIName")`, after checking that `args.tmib` is null and `args.sensor` is non-null. In the TMIB handler it is `propertyName.Equals("Sensors")`. If a notification raises with a null property name, which is probably a common way to say "everything changed", both calls throw a NullReferenceException before `updateAttachment()` can decide anything.

I'll flip each comparison so the literal is the receiver: `"HMIName".Equals(args.propertyName)` and `"Sensors".Equals(propertyName)`. That keeps the exact ordinal match and simply returns false for null. I prefer it to adding explicit null guards or switching to string.Equals, because it changes as little as possible. A null name will not trigger `updateAttachment()`. That is probably fine, but whether "all properties changed" ought to resync still needs a look. A test should raise both events with a null name and expect no exception and no update. It should also confirm that "HMIName" and "Sensors" still trigger the update.